There is no way to point the app at a different engine list without rebuilding, because it only reads the engines.json embedded with the web page. I want the KT_ENGINES environment variable to name an engines file to read instead. Separately, opening a project should tell the page which audio folder belongs to that project, so the page can locate the project's audio.

In MainForm's constructor, Engines is built from ReadWeb("/engines.json"), decoded as UTF-8, and "{}" is used if the resource is missing. I am adding a check in front of that. If KT_ENGINES is set, File.ReadAllText on that path supplies the JSON. If it is not set, the embedded read and the "{}" fallback behave exactly as they do now. The engines directory under SelfTestDir or LocalDataDir stays the same. I considered putting the override inside ReadWeb, but that would affect every embedded asset. A check at this one call site keeps the override limited to engines. One consequence is that a bad path now throws at startup instead of falling back. A test should pin three cases: the override file's contents reach Engines when the variable is set, the embedded file is used when it is not, and a missing embedded resource still yields "{}".

For the open-project request, the background task replies with the JSON from ProjectFile.Read plus path and name, and a note field taken from r.Value.note. The reply should carry audioDir in its place. That means ProjectFile.Read's result tuple has to expose audioDir, and the page code that reads the reply probably needs updating from note to audioDir. The error reply for a failed read stays the same.